When the data-correction step repairs the Data Entry bug that sets "SurvivedToAdmission" on a CsrKb case, it writes outcome values that no longer fit the outcome model. The corrected case should say plainly that the patient did not survive to admission, and leave "survived to ED" unspecified rather than unknown.

Today, when the CsrKb condition matches, the processor resets caseEntity.Outcome.SurvivedToAdmission to OutcomeSurvivedToAdmission.NotToED and SurvivedToED to OutcomeSurvivedToED.Unknown. Those choices carry meaning the data never had. NotToED folds an ED claim into the admission field. Unknown states that someone recorded the ED outcome as unknown, when really the correction simply has nothing to say about it. Downstream statistics probably treat "unknown" and "not specified" differently, so the corrected records skew those counts.

I'll set SurvivedToAdmission to No and SurvivedToED to Unspecified. The match condition stays as it is, so only the written values change. The outcome enums are probably being reworked alongside this, so I need to look for other places that still refer to NotToED or Unknown, including serialization and reporting code. Several foreach loops elsewhere are also getting explicit IDevicePatientRecordEntity and ICaseEventEntity types. A test should feed in a CsrKb case that has SurvivedToAdmission set and check that both fields come out as No and Unspecified. It should also check that a case that doesn't match is left unchanged.